Several test classes each carry their own private input helpers. SellRewardTests has a Brush routine, RepairPlaceTests has Sweep and EnterHouse, and HouseTests has another EnterHouse. Each copy drifts a little in timing and detail, and any fix has to be made in three places. I want one shared way to buy the first house and to sweep the held pointer over a screen area, used by every suite. The existing tests should keep passing against it.

Brush in SellRewardTests presses the pointer, moves it over a 12×12 grid built from fractional screen formulas, one frame per position, then waits 1.5 s with the pointer still down, releases, and steps one frame. Those formulas work out to x from 288 to 1008 and y from 384 to 1024. That is the same rectangle RepairPlaceTests' Sweep would cover with n = 11, since it uses n+1 steps per axis. RepairPlaceTests' Sweep has no way to change its 2.5 s settle, so I'm moving a Sweep with an explicit wait parameter and an EnterHouse onto GameRun. Then PlayHouse and the tutorial test call the shared Sweep with (288, 1008, 384, 1024, 11, 1.5f), and the other suites pass 2.5f.

Two behaviours change for the brushing tests. The shared Sweep walks columns (x outer) where Brush walked rows. It also releases the pointer and steps a frame before waiting, where Brush waited while still pressed. If the progress slider or the tutorial's Step only updates while the pointer is held, "Beginner4" could fail to appear after the first sweep, so that assertion is the one to watch. HouseTests clicked "Customs1/Button" and the shared helper clicks "Middle/Customs1/Button". Click probably matches on a path suffix like Find does, but I still need to check that.